The event-helper's Init finds its connection point through a hard-coded byte array with no clue which interface it identifies, so it is hard to review and can silently drift from the interface declaration. It should visibly look up the DISystemMonitorEvents connection point.

Init builds a System.Guid from a sixteen-byte literal and passes it to FindConnectionPoint on m_ConnectionPointContainer. The result lands in m_ConnectionPoint through a cast to IConnectionPoint that does nothing, since pCP already has that type. Nothing in the code ties those bytes to an interface. A reader has to trust the doc comment, and if the interface's declared GUID ever changes, the bytes will not follow. I will take the GUID from typeof(DISystemMonitorEvents).GUID, so the lookup follows the interface's own attribute, and drop the needless cast. I prefer this to keeping the bytes with a comment or moving them into a named constant, because either of those still keeps a second copy of the value.

I need to confirm that DISystemMonitorEvents carries an explicit GuidAttribute and that it is the event interface the container exposes. Without one, .NET generates a GUID and the lookup would fail. The retry behaviour stays as it is. If FindConnectionPoint throws, m_ConnectionPoint stays null and the next add calls Init again, and the doc comment now names the interface. A test should check that the GUID Init passes equals the interface's declared GUID, and that subscribing an event handler still reaches a valid connection point.